The utility's source has picked up a fair amount of noise that static analysis and IDE hints keep flagging. Types from namespaces the file already imports are still written out in full. One block is closed with a stray semicolon. A value is converted to a string by hand before being handed to String.Format. A local variable is named exactly like its type. None of this changes what the tool does, but it makes the code harder to read and buries real warnings. I want these spots cleaned up so the file reads consistently, with no change in behaviour.

This is a readability pass with no functional change. Each spot I'm touching already compiles and behaves correctly. Several methods still write System.Reflection.Assembly, System.Security.AccessControl.FileSystemAccessRule and System.Version in full, even though neighbouring code in the same file uses AssemblyName, Assembly and AccessControlType unqualified. So System.Reflection and System.Security.AccessControl are already imported, and the long forms are only noise. The administrator check spells out System.Security.Principal.WindowsIdentity, WindowsPrincipal and WindowsBuiltInRole. Whether that namespace is imported at the top of the file still needs a look. If it isn't, I add the using directive together with the shorter names.

The platform-assembly test compares the reference's public key token against AssemblyLoader.PUBLIC_KEY_TOKEN_1, _2 and _3. Judging by the namespace and usage, the method probably lives inside AssemblyLoader itself, so the class prefix is redundant. I'll confirm the constants resolve unqualified from that scope before dropping it. The three comparisons and the OR between them stay exactly as they are.

The version comparison declares a local called Version of type Version and then calls System.Version.Parse. The full qualification was there mainly so a reader could tell the type from the local. I rename the local to version and write the calls as Version.Parse. That removes the ambiguity without the namespace prefix. The condition stays gacVersion < version and still returns true only when the GAC copy is strictly older. Both values still come from FileVersionInfo.FileVersion, so a missing or unparsable FileVersion behaves as before, whatever the surrounding try does with the exception.

The remaining items are small. A closing brace in the GAC listing branch is followed by a semicolon, which is an empty statement that analyzers report. Removing it doesn't change the control flow. In InstallLAC, assemblyName.ToString() is passed to String.Format, which calls ToString on its argument anyway, so the printed "Installing ..." line stays the same. The cast to FileSystemAccessRule also has an extra pair of parentheses I can drop.

I considered going further, for example turning String.Format into string interpolation or reworking the Console output. That would widen the change and touch strings a user sees. The goal here is only to stop the warnings and make naming consistent, so I'm keeping each edit local and mechanical. Nothing outside this file needs to change, because no signatures change: CollectReferencedAssemblies keeps the same parameter type, just spelled shorter.

Since behaviour should be identical, the main check is that the build succeeds and the warnings at these spots are gone. If tests exist, they should pin down three things. The token check accepts a reference whose token matches any of the three constants and rejects others. The version check returns true only when the GAC file version is strictly lower than the candidate's and false when they are equal. CollectReferencedAssemblies still records each resolved reference by full name and recurses into it. A quick manual run of an install should also confirm that the "Installing" line still prints the full assembly name.